The time-entry, expense-entry and submittal save endpoints each repeat the same per-item loop, error trapping and status wording. They have drifted apart. A workflow item that throws is not caught per item, so one bad entry can sink the whole batch instead of being reported on its own line. A missing (Nothing) list is not handled at all. I want all three batch saves to behave the same way: an empty or absent list gives back an empty result, every item gets its own status, and the delete and save messages follow one shared rule.

Right now `SaveTimeEntryData` and `SaveExpenseEntryData` each build a `List(Of ReturnStatus)` inside the `fp_Call` lambda. They loop with `For Each` over the incoming list and wrap each item in Try/Catch, reporting `ex.Message` against the item's ID. For a delete they use `Continue For`. They build the delete status by checking `ReturnMessage = "Data deleted successfully."` and the save status by choosing between "Data saved successfully." and `ReturnMessage & " " & ErrorMessage`. `SaveSubmitalInfo` loops the same way but has no Try at all. So if `SaveWorkflow` or the `WorkFlow` constructor throws, the exception escapes the loop and the statuses already gathered for earlier items are lost. What `fp_Call` then does with it still needs a look. None of the three guards against a Nothing list, and `For Each` over Nothing throws.

The cause is plain copy-and-paste. The batch shape is written out three times, and only two copies got the per-item guard. I'd rather fix that once than add a third Try block by hand. So I'll write a small generic helper that takes the list, a function to get the item's ID for error reporting, and the per-item save function. It treats a Nothing list as empty, runs each item inside its own Try, and turns an exception into a failed status for that item's ID. Each endpoint then shrinks to its real work: loading the entity, setting fields, calling insert/update/delete, and returning a single `ReturnStatus`. The `Continue For` for deletes becomes an early `Return` from the lambda.

The second piece is the status text. The delete rule and the save rule are the same in both entry types, so one shared function takes the ID, a done flag, a delete flag and the entity's message. For a delete, success needs the entry found and the message to be exactly "Data deleted successfully."; otherwise it reports the entity's message, or a not-found text if the entry was never found. For a save, success reports "Data saved successfully." and failure passes through the combined message. I'll keep the workflow status as it is, success when `SaveWorkflow` returns "Success", because its rule is different and folding it in would only hide that.

One result of the shared helper is that the not-found text becomes a single "Entry not found." in place of "Time entry not found." and "Expense entry not found.". Any client that matches those exact strings would notice, so that needs checking. I'll also keep the ID choice on save exactly as it is: the existing TEID/ELID for an update, `InsertedGUIDArray` for an insert. The ID used for errors stays TEID, ELID or LinkedRecordID, so an insert that throws still reports the incoming, possibly empty, ID, as it does today.

Nothing else should need to change. The service contract signatures stay the same, and `fp_Status`, `fp_Table` and `fp_Date` are used as before. The lambdas still close over `pEmployeeID` and the `lo` token object (`lo.EmployeeID` for `ApprovedBy`), and that works fine inside the nested lambda. The multi-line lambda passed as the last argument needs its closing `End Function))` balanced correctly.

Tests should cover these cases:
- A Nothing list returns an empty list for each of the three endpoints.
- A workflow batch where the middle item throws still returns three statuses, with the failing one carrying the exception message.
- Deleting an unknown TEID or ELID gives a false status with "Entry not found.".
- A successful delete and a successful insert or update give the expected success flags, messages and IDs.
- A failed save returns the combined ReturnMessage and ErrorMessage text.